The GXArray row-keeping check and the GMask "no Change while the designer sets it" check live in the GUI and data-control test classes. I want each test to sit with the component it exercises, so that a failure points at that component.

GUITests holds XArrayRedimInsertAndDeleteKeepTheOtherRows. It redims a GXArray to rows 0 to 2, fills column 0 with "R0" to "R2", inserts, sets row 3, and deletes row 1. It then expects three rows, an upper bound of 2 and R0, R2, R3, and checks that a further Redim to row 3 keeps those rows and leaves the new one as Nothing. None of that touches GGUI or the report windows except through its summary comment. The same goes for the GMask check in DataControlTests. That check asserts no Change fires between BeginInit and EndInit while Mask is set, and that setting Text afterwards does raise one.

I take both out of these classes rather than leave them where they are. They probably belong with their own components' tests. Whether those tests already exist or still need writing needs a look. Wherever they end up, the same assertions have to hold. For the array, that means the order and count after Insert and Delete, the upper bound, and Redim keeping earlier rows. For the mask, it means silence during init and a Change after Text is set. Otherwise dropping them here loses coverage. The remaining tests in both classes stay as they are.